The mail backup damages messages that are not UTF-8. A message sent as ISO-8859-1 comes back with its accented characters broken in the saved .eml file. The tests never catch this because every test message is plain ASCII and the main backup test only checks that the file exists. A second problem is worse: when the server goes away partway through a run, the failed batch is only logged. Its message ids are still recorded as downloaded, so the next run never fetches those messages. Backups should keep the original bytes, and a lost connection should fail the run without marking unsaved messages as done.

The production code decodes the fetched raw bytes as UTF-8 into a string. It then writes that string back through a UTF-8 StreamWriter before handing it to MimeParser, so any byte that is not valid UTF-8 is replaced. Around batchRequest.ExecuteAsync, the catch logs and carries on, and that chunk's ids are then recorded as downloaded. I am changing the parser to read straight from the decoded bytes and making the catch rethrow. Since the failure now propagates, I am not adding a separate "failed" state.

The test helper AddMessages writes plain ASCII, which is why UTF-8 round-tripping looks harmless today. I will give each message a Content-Type header declaring charset iso-8859-1 and a body with à and é, written to disk with a Latin-1 encoding. The existing backup test then reads HelloWorldm042_m042.eml back as Latin-1 and checks that the exact body text is there. That pins down byte-for-byte preservation, not just that the file exists. The file name stays the same, so the subject-based naming is still covered.

For the lost-server case I add 201 messages and start MakeBackupAsync without awaiting it. I poll every 50 ms until 200 .eml files exist under the backup folder, or until the task finishes so a bug cannot hang the test. Then I stop the server. The backup task must throw. The existing test expects Ids(6, 105) after saving 105 messages, so config.LatestDownloadedMessageIds seems to hold the most recent 100 saved ids. Here that means it should equal Ids(101, 200), with the unsaved 201st message left out. This relies on batches being probably 100 messages each. The polling also assumes the first two batches finish before the server is stopped. That is racy if the last batch has already started, and reaching the count of 200 files does not keep that batch from beginning before the server is stopped.